The comment in the IscsiNegotiationDefaults copy constructor says the new object shares its session and connection parts with the source. That is not what the code does, and it misleads anyone reasoning about aliasing between copies. The comment should describe the real behaviour.

The copy constructor first assigns fresh IscsiNegotiableSessionSettings and IscsiNegotiableConnectionSettings objects. It then immediately overwrites sessionDefaults with a new IscsiNegotiableSessionSettings built from ind.sessionDefaults through that type's copy constructor, and connectionDefaults is probably overwritten the same way from ind.connectionDefaults. So the copy holds its own copies of the parts, not the source's references, and the comment claiming shared parts is simply wrong. I am rewording it to say the parts are copied through their own copy constructors.

The throwaway allocations before the overwrite look pointless, and dropping them is tempting. I am leaving them alone so this stays a documentation fix with no change in behaviour.

Two things still need a look. I need to confirm the connection part really is copy-constructed. I also need to check whether the part copy constructors are deep or shallow, and what they do with a null part. A test should pin down independence: changing a field on the copy's sessionDefaults or connectionDefaults must leave the source unchanged.